When the link to the machine's controller goes quiet, the panel gives the operator no sign of it and does nothing to bring the link back. The panel should show a timeout notice when input stops arriving and try to restart the link. It should hide the notice once the controller answers again, so a dropped cable or a controller reboot doesn't leave a silently stale screen.

Right now the form loads the project, shows the start screen and calls WB.COM.Start(). The only COM status it shows comes from COM_ComStatusChanged, which writes the port name and status into StatusLabel. The watchdog is becoming a real timer thread. It raises COM.OnTimeOut once on the UI thread when no input has come for Com.LongTimeout seconds, and raises it again only after new input. The serial and CAN paths are also getting real Start/Stop runs that drop their queued events once stopped. So the form can react to Offline, TimeOut and Online, and it has to subscribe before WB.COM.Start() so no early event is missed.

On TimeOut I show a TimeOutForm kept in WB.TimeoutForm, then Stop and Start the link. I reuse one form rather than creating a new one each time, so repeated timeouts don't stack windows. Online hides it. I leave Offline empty for now: the link is already going down, and the restart belongs to TimeOut. These handlers run on the UI thread, so Show/Hide are safe to call. Whether each COM implementation actually raises Offline and Online, and whether Stop followed by Start in the same handler restarts cleanly, still needs a look. A test should check that the form appears on timeout and disappears on the next Online, and that a second timeout without any input in between raises nothing.